Every method on a player's pokemon record still throws "not implemented": its temper, its computed stats, its experience, levelling up, restoring health and PP, swapping and learning skills, and keeping PP after a battle. Any screen or system that touches a caught pokemon, such as the party view, battles, healing, or starting a new game, fails as soon as it asks for one of these. The pokemon record needs to work on its own. That means stats derived from species, level and individual and effort values, levels gained from experience, and skills learned and equipped up to a fixed battle limit, so the game can actually be played.

Right now every member of PokemonData beyond its fields throws NotImplementedException. That covers GetTemper, GetAbility, GetExp, GetExpNeed, ApplyExpUp, CalFeedExp, ResetHpAndPP, IsFullHpAndPP, SwapSkill, TryLearnNewSkill and SetSkillEquipedPP. Nothing is wrong with the data layout. The behaviour just isn't there. Creating a species instance at a level, which a new game needs for the starter, has to learn skills and fill health and PP, so it runs straight into these throws. A pokemon also has no temper at all, so I need a stored temper index alongside the other fields. Since the record is saved field by field as JSON, an old save simply loads it as 0.

For stats I go with the familiar shape: (2·base + iv + ev/4)·lv/100 + 5 per stat, using the species' baseAbility, individual and struggling. Health gets an extra lv + 5 on top. Everything is integer arithmetic, so the division truncates, and a test should pin exact values at a known level rather than approximate ones. GetTemper turns the index into a localization key, k_data_temper plus the number. The localization table probably needs entries for each temper value, and that still needs a look.

Experience is the part with a real choice. ExpSettings exposes a ranged GetExp(from, to), which suggests storing cumulative experience and deriving the level from it. I store exp as progress within the current level instead. GetExp then stays trivial, the UI bar reads exp against GetExpNeed directly, and the intent goes in the field's doc comment. The settings come from PokemonMgr by the species' expRare, and the maximum level is the table's entry count plus one. At the top level GetExpNeed returns the last table entry, so a bar still has a sensible denominator. ApplyExpUp returns early at the cap and adds nothing. Otherwise it loops, subtracting the requirement and raising the level while enough remains, so one large gain can cross several levels and keep the remainder. Reaching the cap zeroes exp. Any level gained restores health and PP, which matters because maximum health grows with level. CalFeedExp records the amount in feedExp and then feeds it through the same path.

On skills, TryLearnNewSkill walks the species' learn list. It skips entries above the current level and skills already known, whether equipped or learned. It equips a new skill while fewer than four are equipped and otherwise files it under learned, and it returns what was new so a caller can announce it. An id the skill table does not know is logged and skipped rather than thrown, so one bad row cannot break levelling. SwapSkill exchanges the two entries in place by index, so slot order is kept, and it does nothing if either id is missing. SetSkillEquipedPP copies times onto equipped skills matched by hashId and ignores the rest. ResetHpAndPP refills both lists. IsFullHpAndPP only checks health and the equipped list, because only those can be drained in battle.

Elsewhere, PokemonDataInDB needs expRare and its skill list, PokemonMgr needs GetExpSettings, and RandomPokemon should roll individual values up to a cap and a temper below a count, so those limits become public constants here next to the skill cap. I also rely on SkillDataMgr.GetData, GetSkillData and SkillData.GetDatabase().times, and their behaviour still needs a check.

Tests should cover these cases. Stat values at a fixed level and IVs. A multi-level gain carrying over the remainder. Behaviour at the cap, where exp is ignored and zeroed. Health and PP refilled after a level up. Learning that fills four slots and then overflows without duplicates. SwapSkill with an unknown id leaving both lists untouched. SetSkillEquipedPP changing only matching skills.